Dropping files onto a folder in the repository tool window does not put them in that folder. Whatever is dropped (.smd, .smf, .scaf, .spef, .slsf, .sgsf files, or a pattern project group with declarations, arrangements, knitting elements, yarn types and yarn textures) ends up in whichever folder is currently open in the provider, not the one under the cursor. Users who drag onto a folder in the tree therefore find their items in the wrong place and have to move them by hand. Dropped items should land in the folder they were dropped on.

Today the drop handler sorts the dropped paths by extension and hands each one to an import method: ImportMachine, ImportKnittingElement, ImportColorArrangeElement, ImportPatternElement, ImportLineShape or ImportGradingShape. Every one of those calls goes through providerVm.ActiveDirectory. For a pattern project group, LoadItemsFromPatternProjectGroupDescription walks the descriptors in a fixed order and calls the AddImported… methods, also on providerVm.ActiveDirectory. Nowhere in the import path does the folder the user actually dropped on matter. Only the provider's notion of the open folder does.

That is the whole cause. ActiveDirectory is the folder being browsed, while the drop target can be any folder node. When the two differ, everything goes to the open folder. The handler already works with a directoryViewModel in the same scope as the import loops. I take it to be the directory resolved from the drop target, though I still want to confirm how it is obtained and that it cannot be null when these loops run. That is the directory the imports should use.

The fix is to call the import methods on directoryViewModel instead of providerVm.ActiveDirectory. One alternative would be to switch the provider's active directory to the drop target before importing. That would navigate the UI away from what the user is looking at, just as a side effect of dropping. It would also spread state changes around for what is only a choice of destination. Reading ActiveDirectory inside LoadItemsFromPatternProjectGroupDescription has the same weakness. So I'll give that method an explicit targetDirectory parameter and have the caller pass directoryViewModel. I'll keep providerVm as a parameter because the method still calls providerVm.IsMachineFolder() before each entry. I'll also change the summary's "open folder" to "target folder" so the doc matches the behaviour.

Since these are the only call sites, nothing else in the file or elsewhere needs to change. The AddImported… and Import… methods already live on the directory view model, so calling them on another instance of the same type needs no new API. One thing still needs a look. The IsMachineFolder guard asks the provider rather than the target directory. If that check depends on the active folder, it could now disagree with where items are written. I want to read what IsMachineFolder actually inspects before deciding whether it matters here. Either way it is outside this change.

For edge cases, dropping onto the folder that is already open should behave exactly as before, because the target and ActiveDirectory are the same object. Files whose extensions match none of the filters are still skipped without notice. The `imp != null` and `importedVm != null` checks stay as they are, so failed or empty imports still add nothing to droppedElements. A drop that mixes loose files with a project group should put every piece into the same target folder.

A test should open folder A, drop one file of each supported extension onto folder B, and check that the items appear in B's contents and not in A's. It should do the same with a pattern project group that has entries in every category, checking both the folder they land in and that the returned view models keep the declaration-to-yarn-texture order. A second case should drop onto the active folder itself to pin down that nothing changes there.